Several event handlers in the anchor panel and interactive modules name their parameters backwards: the sender is called `e` and the event args are called `s`. This misleads readers and invites bugs, so the handlers should follow the usual (sender, args) naming everywhere.

The handler on `LoginImpl.Instance.EventLoginSuccess` is an anonymous delegate whose first parameter, an object, is named `e`. Its second parameter, the `KeyValuePair<string, long>` payload, is named `s`. By convention the sender is `s` or `sender` and the args are `e`. Right now the body only calls `ObsManager.Instance.StartObs()` and reads neither parameter, so the swap causes no fault here. Still, anyone who later uses the payload would probably reach for `e` and get the sender instead. I swap the two names, which changes no types and no behaviour.

The same inversion turns up in other handlers: the `_time.Elapsed` lambda, `Initialized` and `Loaded` in the interactive window, and `IsVisibleChanged`. In `IsVisibleChanged` the body reads `s.NewValue`, so that reference must become `e.NewValue` in the same pass, or the code will not compile. There is nothing new to test. A build, plus checking that OBS still starts on each login success, is enough.